Nothing covers the level rank panel in the battle screen. A player who has won level one should appear first in that level's ranking, with a reward they can claim once and never again. We want that behaviour checked, so it cannot silently break.

The battle tests in LevelBattleTests drive the game through `player.Play` with scripted commands and assert on the dumped screen text. They already cover opening level one and the "体力不足。" tip, but nothing opens the rank view. I plan a test that calls `Win()` first, then reuses `OpenLevelOne`, clicks `MapShows/RankBtn` on the BattlePanel, waits, and shows `LevelRankList`. That builds on the existing helpers rather than writing a new flow.

The test should pin down three things. The winner "侠客" appears with rank "1" in the list row and "第1名" in the player's own nested entry, which I check by indentation. `ReceiveBtn` is present on the first visit. After clicking it and replaying the same rank script, "第1名" still shows but `ReceiveBtn` is gone. The indentation-sensitive strings depend on how the screen dump nests children, so they need checking against real output. If the claim state is not saved across plays, this test exposes it, and the rank code would then need fixing.